The story-flow scene tests stop at opening the guild and its character screen. Several screens a player reaches from the guild have no coverage at all: a character's bookshelf, the guild select, the amulet info, and the notices the guild shows on entry. Breakage in any of them, whether a thrown exception, a wrong screen stack or a panel that never comes back, would go unnoticed. I want each flow driven the way a player drives it, from opening through closing, with checks on what the screen shows and that the guild menu is usable again afterwards.

The test class already has a GuildScreens setup and a test that closes the character info back to the guild. That test checks that CURRENT_SCREENs is just GUILD, that no CharaInfoManager remains, and that the guild's `_menuPanel` CanvasGroup alpha is back at 1. The new tests repeat two steps many times. One is opening the guild with OpenGuildScrean and then running enough frames for its story cut to finish. The other is pressing a close button and confirming there is no exception and the menu panel alpha is 1. I plan to pull both into small helpers, OpenGuild and Back, rather than copy them into every test. I am not going to move the existing test onto them.

For the bookshelf, the character info screen opens from `_character`, and pressing a CharaButton clone should push BOOKSHELF on top of GUILD and CHARAINFO. I give Natsu's PlayerData a StorageLacryma of 2 and a single memory lacryma in slot 0 with Hp 40. That should give two BookShelfMemoryManager slots and a `_textHP` reading "40". The shelf has its own tutorial, so I mark TR_QUEST_001 as read in both the tutorial master and UtilityManager. Otherwise the tutorial would probably pop up and intercept the press. Cancelling should leave GUILD and CHARAINFO with no BookShelfManager. I do not use Back here, because the guild menu panel is not what comes back in this case.

The guild select and amulet info are gated by systemVariableMaster.ScreenGuild entries. Setting GUILD_SELECT or AMULET_INFO to ECUTID.OPENING_01 is probably what unlocks the button. On guild select, the guild button listens through an EventTrigger rather than a Button. So I invoke OnPointerClick with a PointerEventData on the current EventSystem, then run frames. The test should end on GUILD alone, with no SelectGuildManager, and with the save's EGUILDADDR set to GL_FAIRYTAIL.

The amulet info needs one acquired amulet and one that is not acquired, both filled via MainScene.Filled. The acquired one carries an icon sprite and a LUCKY value. The test then checks that the icon manager shows that exact sprite and that it becomes the EventSystem's selected object, which is what controller navigation depends on. Selecting an amulet opens a description board from UtilityManager's `_magicDescriptionBoardPrefab`. MainScene does not supply that prefab yet, so I set it in the test. I build it from ScenePrefabs.Prefab with a VerticalLayoutGroup added under `_imageBoard`. Closing should go through Back and leave no AmuletInfoManager.

For notices, I add an ADD_CHARA information for Natsu to the save and register a localized "SYSTEM_INFO_ADD_CHARA_DESC" entry. Opening the guild should then stack INFO on GUILD and show that text in `_TextDescription`. It should also consume the notice, so infomationDatas ends up empty. Closing via `_ButtonClose` should return to the bare guild with no InfomationManager.

The only other change this file needs is importing UnityEngine.EventSystems, for EventTrigger, PointerEventData and EventSystem. Every test asserts FrameLoop.LastException is null after the key step, because a silent exception in a coroutine is the most likely way these flows break. The edge cases I care about are the empty second bookshelf slot, the unacquired amulet being present in the master, and the notice being removed as it is shown rather than left behind to show again.